In `_ContinuarAposValidacoes`, the offer product update uses names that mislead whoever reads the pricing math. The constant that stands for 100 percent is called `grp`, and the wholesale discount percentage is bound to a pattern variable called `_len`, as if it were a length. Someone maintaining the retail and wholesale price formulas has to decode these names before they can trust the arithmetic. I want the names to say what the values mean: one hundred percent, and the wholesale discount percentage. Prices, conditions and all other behaviour must stay exactly the same.

Today the method declares `var grp = 100` with a comment saying it is the percentage base. It uses that value in two places. The retail price `produtoPromocao.Preco` is `PrecoVenda * ((grp - _percentual) / grp)` when `PercentualDesconto` is present. The wholesale price `PrecoAtacado` uses the same shape of formula, but it first coalesces `PercentualDescontoAtacado` to 0 and binds it as `_len`, and it applies the discount only when that value is greater than zero. The abbreviation `grp` is unclear, and `_len` looks like the name of a length, which hides the fact that it holds the wholesale discount.

I will rename `grp` to `cemPorCento` and `_len` to `_percentualAtacado`. That pairs it with the existing `_percentual` used in the retail branch. I am not pulling the number out into a class-level constant or a helper method. It is used only in this method, and a rename keeps the change easy to review. The same method text also appears in the other files that change alongside this one, so I apply the identical renames there to keep the copies consistent.

Nothing about evaluation order or types changes. `cemPorCento` is still an `int` that is promoted when combined with the decimal percentages. Pattern variables in expression statements are scoped to the enclosing block, so neither new name may clash with another name there. The guard that the wholesale percentage must be greater than zero stays exactly as it is. Existing tests should pass unchanged. It is still worth pinning down that, for example, a 10 percent discount on a sale price gives 90 percent of it for both retail and wholesale. A wholesale percentage of zero or null should fall back to `input.PrecoAtacado` or the current `PrecoAtacado`.